When a mail's token is unknown to the Secure Mail HUB and the user presses Refresh, the user gets a "missing" message. After that, an empty status info dialog still opens, or the explorer's pane stops taking input. The user should get only the message, with no dialog after it. The pane should keep working and the mail's status should read NOT-FOUND.

Today the refresh path in the pane always calls `infoForm.ShowDialog()` after `await infoForm.ShowInfoAsync()`, whatever the outcome. For an unknown token the form has already shown the missing-text message box. Opening the modal dialog anyway leaves the user with a pointless window, and the pane's window can end up disabled. I'll have `ShowInfoAsync` report whether statuses were found and show the dialog only then. The form is still disposed, and `MailProperty.GetVellevioStatus` still re-reads the status in both cases. I still need to confirm that `ShowInfoAsync` can return that flag on every path, including its error paths.

The test extends the existing refresh scenario. It sets the mail's VellevioToken property to "unknown", saves the mail, and clicks `buttonRefresh`. It then expects the `Res("MissingText")` message box. Next it waits until the pane is either back on `colorOk` or not taking input. Last it checks that VellevioStatus is "NOT-FOUND" and that the pane still accepts input. To check input at the window level, I'll add a `TakesInput` helper that asks XplatUI's `IsEnabled` about the control's handle.